The write-protection dependency for SU_MassFlow_1 calls its controlling argument argSz1000. That name says nothing about what the argument is. It is the device's locking state. Sibling dependencies such as SU_VolumeFlow_1 should use the same clear naming so the logic reads consistently and is easy to audit.

In DoCalculate, the code casts _arguments[0] to EDDBitEnumerated16DataObject and stores it as argSz1000. It passes that to calcInfo.CheckArgument, then makes the data object writable only when bits 256 and 512 of its Value are both clear. The name argSz1000 is unclear and hides what the argument means. The argument is the locking state that gates writes. The SU_VolumeFlow_1 dependency has the same problem, with enumdata and bitenumdata. I am renaming the argument to lockingState in both places, and enumdata to dataObject in the volume-flow one, so that the two read alike.

This is a rename only. The casts, the check-before-read order, the 256/512 masks and the writable decision stay exactly as they are. Other write-protection dependencies probably use similar opaque names, and they still need a look. A test should pin down behaviour that does not change. With both bits clear, IsDeviceWritable is true. With either bit set, it is not writable.